On the idiom game board, pressing reshuffle does not put the red-packet progress bar back where the level started. On even levels, which start half full, the bar drops to empty or stale progress instead. Reshuffling should reset the bar to the level's starting value, so the red-packet reward still comes after the remaining idioms are solved.

`UpsetIdiom` sets `RedPacket_Slider.value` to `CurrentSliderValue`. That field is only ever set to 0 after a server request, so nothing records the value `InitRedPacket_SliderValue` chose. That function computes 1 minus `CurrentLevel % 2` minus 0.5. Even levels get 0.5, and odd levels get -0.5, which the slider clamps to its minimum. Level 1 is forced to 0. The existing comment states the parity backwards, so I'm correcting it.

The fix is to store the starting value in `CurrentSliderValue` when the bar is initialised. I read it back from the slider after assigning it rather than storing `_value`. That way the odd-level -0.5 is saved as the clamped minimum, not a number the slider would have to clamp again. Since the same field is still zeroed once the reward has been asked for, a reshuffle then correctly returns to 0.

A test should start level 2, fill tiles until the bar reads 0.75, reshuffle, and expect 0.5. Finishing the level afterwards should still open `GetRedPacketPanel`.